Each time the EtherNetIP error list is shown, every error collected so far is added to the message storage again, so earlier errors pile up as duplicates. Only errors that have not been shown yet should be added, so each error appears once.

Today ShowErrors walks the whole Errors list and passes every entry to APEnvironment.MessageStorage.AddMessage under ENIPMessageCategory.Instance. If ShowErrors runs more than once while _liGenericErrors keeps growing, every earlier error is posted again. I would rather not clear the list after showing, because the Errors property probably also serves other readers who expect the full history. Instead I keep a private counter, _nShownErrors, skip that many entries from Errors, post the rest, and then set the counter to the current _liGenericErrors.Count.

This assumes Errors yields one ENIPMessage per ENIPErrors entry, in the same order. I still need to check the getter to confirm that. I also need to check whether anything clears or replaces _liGenericErrors. If it does, the counter would need resetting, or new errors would be skipped. A test should call ShowErrors twice with one error added in between, and assert that the message storage receives exactly one new message on the second call.